Backups built from a temp folder can be wrong in several ways. If a temp folder from an earlier run with the same random number is still there, its old files end up in the new zip. Temp folders are never cleaned up after a successful backup, so they pile up. If copying one data file fails, the error is only logged and the backup still reports success, even though it is incomplete. Deleting a backup by name never removes the file. Backups should contain only this run's files, leave no temp data behind, fail loudly when a file is missing, and be deletable.

Both backup paths build `destinationTempPath` under `sourcePath\TempData\` plus a random number and create it only if it is missing. When the number repeats, the existing folder is reused with its old contents, so stale files slip into the zip. The first path also never removes the folder after zipping and notifying, so TempData grows with every run. I could retry until `GetRandomNumber` gives an unused name, but clearing any existing folder with a recursive `Directory.Delete` before creating it is simpler and guarantees a clean start. I do this in both methods. In the first method I also delete the folder after the zip and the Telegram message, just before returning the zip path. If that run throws before the cleanup, the folder stays behind, but the next run that reuses the number clears it.

The copy routine catches exceptions for each file and around the whole operation, writes them to the event log or service error file, and carries on. A missing data file therefore produces a backup that looks complete. I keep the logging and add a `throw` to both catch blocks so the failure reaches the caller. I still need to check how the callers react to this exception, so that it ends the backup run cleanly instead of crashing the service.

The delete routine checks `File.Exists(path)`. That looks at the folder path, so it is probably false for a directory and the else branch runs instead. When it is true, it calls `Directory.Delete` on what is actually a file. I change it to check for and delete the file at `Path.Combine(path, backupName)`.

Tests should cover four things: a leftover folder with a stray file, which must not appear in the zip; a successful backup, which must leave no temp folder; a failing file copy, which must surface as an exception; and deleting an existing backup, which must remove the file.